The time-range dialog crashes when it opens without a start time, because it reads the start value as if one is always present. It should open cleanly with an empty start field, and Backward or Cancel should report the missing start time the same way a missing end time is reported.

Right now the dialog reads FromTimeSpan.Value without checking it, both when taking the snapshot that Backward and Cancel return and when filling hoursFromEditText. FromTimeSpan is nullable, so a dialog opened with no start time throws before the user sees anything. The end time already has a guard: when ToTimeSpan is null, the snapshot stores one second below zero, because the callback takes a plain TimeSpan. The start time should get the same treatment, so the callback sees one convention for "unset" on both ends.

For the text field, I'll show an empty string when FromTimeSpan is null and skip calling TimeHelper.DisplayTimeFormat. I'd rather not default to TimeSpan.Zero, since that would pass midnight off as a real start time. The ToTimeSpan == TimeSpan.Zero branch that follows doesn't change. Tests should open the dialog with a null start and check that the field is empty and that Cancel returns -1 seconds for fromTime.